The VRM convergence checks each hard-code the same 0.1% relative-change threshold as a bare 0.001 literal. Tuning convergence means finding and editing every copy, and the copies can drift apart. The limit should be one shared, named setting used by all of them.

This switched-mode VRM status check treats I1 as stable when the change from the previous iteration, divided by the absolute value of the latest I1, is below 0.001. The sense VRM applies the same literal to V2, and the linear regulator applies it to Vin. A zero denominator gives NaN or infinity, so the comparison comes out false and the value never counts as stable. That has to stay true. I keep the strict less-than and the ratio expression exactly as they are, and I only replace the literal with a shared constant in the simulation section of the contracts Consts, which means importing PDNAnalyzer.Contracts.Helpers.

Passing a threshold into each class would be more flexible, but nothing calls for a per-instance value yet, so one named constant is enough. The constant itself probably still needs defining, at 0.001. While editing the linear regulator I rename its unclear locals s and sBefore to latest and previous. Tests should pin down a change just below and just above 0.1% and a zero latest value.